The CFDI version checks in the invoice cancellation screen use member names of `CLS_GeneralConfigInfo.eCFDVersion` (`Ver40`, `Ver22`) that no longer match how the enum's versions are named. Code elsewhere is moving to `CFDI22`, `CFDI33` and `CFDI40`. This screen should use the same names, so it keeps building and behaves as before.

This file compares `MOD_General.gGeneralConfig.CFDVersion` against `eCFDVersion` in two places. The first is the cancel check: when the configured version is 4.0 and the invoice being cancelled has Version "3.3", it looks for a stamped payment complement. The second is the grid setup, which hides `UUIDGridColumn` and `FechaTimbradoGridColumn` when the configured version is 2.2. Both use `Ver40` and `Ver22`. The sibling files reference the enum by other names (`eCFDv33`, `v2`, `CFD40`, `v3_3`, `CFDv40`) and are being moved to the `CFDI`-prefixed names, so it seems the enum is being unified under those names. The old names here probably won't compile afterwards.

The fix is a straight rename to `CFDI40` and `CFDI22`, mapping each old name to its own version. Neither the surrounding logic nor the `Version = "3.3"` string check should change. I still need to look at the enum definition to confirm that these members exist with the intended meanings. The project should also be searched for any remaining old member names. A test should confirm that a 4.0 configuration still triggers the payment check for 3.3 invoices, and that a 2.2 configuration still hides both columns.